The health script's method for bringing a dead character back is misspelled "Reviwe", and so is the test that covers it. Rename it to the correct spelling, Revive, across the codebase so the API reads properly and callers and tests stay consistent.

HealthScript exposes a public method named Reviwe. It clears the "IsDead" animator flag and resets IsDie. LoseDialogWindow calls it when the player buys a revive, and the test suite calls it after hero.TakeDamage(500). The test method name carries the same misspelling: StunHoldsAnEnemyAndTimeFreezeResetEnemiesAndReviweDoTheirPart. This is purely a naming problem, so I'm renaming the method outright to Revive rather than adding an alias. An old-name wrapper would only keep the typo alive.

Every call site has to move in step or the build breaks. That means the LoseDialogWindow purchase handler and the test. The test method is renamed too, for consistency. Behaviour must not change. The existing assertions already pin that down: IsDie goes back to false, Health becomes 133, and the animator's "IsDead" bool is false. Other callers, for example Unity event bindings that hold the method name as a string, probably need a search as well.